After an item is dragged onto the trash box and thrown away, the box's lid stays open. A later tap on the item, or a drop beside the box, can then throw away another one without the box being opened again. Each throw should close the lid, and the storage test should prove it.

In ShutterParentManager.UpdateItemDrag, a drop over the trash box calls trash.DeleteItem on the dragged item. The doc comment says DeleteItem only takes an item while the lid is open. After that the item returns to its home position, empty. Nothing shuts the lid afterwards, so the box stays armed and a later interaction can delete again. The fix is a call to trash.CloseUI right after DeleteItem, inside the same null check, and a doc comment that mentions the lid closing. I would rather do this at the call site than inside DeleteItem, because DeleteItem's other callers probably still need a look.

The storage test currently does a drag onto the box and then a drop at an offset beside it. I'll add a tap on the item before that side drop, with a comment saying that once the item is thrown, neither the tap nor the drop beside the box throws another. The screen capture then pins down that the count is unchanged. The existing check that a dialog blocks deletion stays as it is.